Every time the leaderboard is rebuilt, the user's own row keeps forwarding late avatar downloads to the "You" entry from earlier rebuilds, so stale handlers pile up. After a rebuild, avatar updates should reach only the current "You" entry.

On each rebuild, the code creates a new LocalEntry and adds it to NewEntries. While it walks EntryGroups, it finds the row belonging to the local user and subscribes LocalEntry.SetAvatarImage to that row's OnAvatarImageUpdated, so avatar downloads that finish later reach the "You" entry. If that row object lives across rebuilds, probably because it is kept in EntryGroups, each rebuild adds one more subscription and none is ever removed. The discarded "You" entries then keep receiving the avatar and stay referenced.

Before the loop, I look up the previous "You" entry with Array.Find over Entries for IsLocalUser. Entries can be null on the first build, so I guard against that. I then unsubscribe the old handler from the row before subscribing the new one. Unsubscribing when no such handler was attached does nothing, so I don't need to track state. A test should rebuild several times and check that one avatar update reaches only the latest LocalEntry.